Importing a .camtemplate file only checks the file name passed to the template importer. It does not check that, with the template manager closed, the import should offer to start a new project from that template. The test should pin down that behaviour so it cannot silently regress.

Today the test in UnitTests.WPFCamtasia reads only the first argument recorded for ImportFileAsTemplate, "Shared.camtemplate". Whatever else the dispatcher passes to the importer goes unchecked. The extra arguments carry real behaviour: when the template manager is not open, importing a template should offer to create a project from it. A regression that dropped that flag, or passed a stray value in the middle slot, would still pass.

I want to assert the whole argument array, as the OpenProject assertion already does just above. The expected array is the file name, then null, then true. The true is the offer to start a project. The null probably means no owner or template-manager context, though I should confirm what that parameter is in the importer's signature. A short comment should explain why true is expected when the manager is closed. The other assertions, that libzip, themes and packages are untouched, stay as they are.